The find encounter wrongly rules out a whole resource whenever any single node of it belongs to an outpost or is below the minimum size. Other, larger unclaimed nodes of that resource then never get asked for. Only nearby nodes the player has already discovered should rule a resource out.

Right now, in the loop over `nodes`, one condition covers three cases: a node with a nonzero `outpostID`, a node whose `value` is below `minResourceSize`, and a node the player has discovered within `sqrkm` of `pos`. Any of these adds `node.resource.name` to `exceptions`. The first two cases are meant only to skip that node as a candidate, but they end up blacklisting the resource name for every node. A single small deposit of a common resource can therefore hide every big deposit of the same resource.

I'll split the two ideas apart. Only a nearby discovered node adds an exception. The candidate branch, which reads `node.resource.compound`, runs only for nodes with `outpostID == 0` and `value >= minResourceSize`. Outpost-owned and small nodes just fall through and do nothing. A test should set up one small or outpost-owned node next to a large free node of the same resource and check that the resource can still be requested. It should also check that a nearby discovered node still excludes its resource.